The simulated i900 cannot give up a logbook when service information is uploaded. The simulation has nowhere to put an export file that the device's GCI file handling can then serve. That path is a device folder such as /tmp/LogBook/Export. We want the upload to return the logbook entries, so the service-information path can be tested end to end.

Today the GCI write handler reads each FilenameReplace element and maps its Old attribute to its New attribute. GetFilename then rewrites device paths through that map. GetFilename is private, so nothing else in the simulation can ask where a device path lives on the host. If New is missing, GetAttribute returns an empty string, and the mapping points at nothing useful. I need a logbook command handler that writes the export file to exactly the place the GCI handler will later read from. The cleanest way is to have it resolve the path through the same GetFilename, so I make that method internal. I do not want to duplicate the replacement table.

A configuration should not have to hard-code a host folder. So when New is absent, I map Old to Path.GetTempPath(). That keeps the simulated device working on any machine. Entries that do give New keep their current behaviour. I should check how GetFilename joins the replacement with the rest of the path, because the temp path ends in a separator. The i900 simulation configuration probably needs a FilenameReplace without New for its export folder. A test should upload service information from the simulated i900 and check the logbook columns and the entry texts in the saved file.